Importing an exported project file does not give back what was exported. Several sections are read into the wrong parts of the project data and checked against the wrong version numbers. Element names on the import side do not come from the same source the export uses. Per-type signal settings are also read with the general options. As a result, settings like one-touch calls, short messages, menu, GPS, signaling, scan and power-on settings are lost or land in the wrong place. I want each section that export writes to be read back into the same data it came from, so an export/import round trip keeps the project intact.

Right now the import routine in ProjectImporter calls one overloaded ReadSection for nearly everything, and the arguments do not line up with what the exporter wrote. The first optional section is read into GetBuffer() with GetPeriod() as its version. The channel, cursor and marker sections go into GetChannelRange(), GetCursorMode() and GetMarkerMode(). The doptools block reads into GetTimeCursor(). The open-settings and extra sections pass visibility objects where a version belongs. The pass table is checked against GetMarkers(). The writer produces button, short-message, menu, GPS, signaling, scan and power-on-password sections, each with its own version. So the reader validates against the wrong number and fills the wrong object, and these sections never round-trip.

The cause is the single generic reader with mismatched arguments, not any one bad value. Guessing at more ReadSection overloads would hide the problem. I'd rather have one reader per section, each mirroring its writer element for element and taking the real target object and its own version getter: GetButtonSettingsVersion, GetShortMessagesVersion, GetMenuSettingsVersion, GetGpsSettingsVersion, GetSignalingSystemVersion, GetScanSettingsVersion, GetPowerOnPasswordVersion and the others. These readers go into a new partial file and keep the convention the existing ones use. A missing section counts as success, a version mismatch skips the section, and any exception returns false. The Has… option flags that gate each block, and the Log.Error codes, stay as they are.

Element names are the second mismatch. The importer uses literal strings like "section", "settings" and "ptaddendum", while the exporter looks its names up through StringDecoder. I'll switch every lookup in the import path to the same StringDecoder identifiers the writer uses. Then the names match by construction, and I don't have to check the two sides against each other by hand. The header-reading code further down gets the same treatment. Its comments should describe the stored values by what they are, not by the old literal names.

The per-signal entries need care. The exporter now writes digital, analog and mixed signals with GetDigitalSettings(), GetAnalogSettings() and GetMixedSettings() respectively. So the three branches under HasSignalSettings must pass the matching settings object, not GetOptions(). The parameter block should use GetCallGroupCount() and GetCallGroups(). That matches the later GetCallGroups().GetSignalByNumber lookup, instead of reading into GetSignals() with GetParameterIndex(). Two edge cases stay as they are. A missing ID becomes 0 through Convert.ToInt32. An unknown type name makes Enum.Parse throw, which ends the whole import with false.

In the analysis block, the params and position reads both validate against GetChannelVersion(). They still differ only in the trailing boolean. The first section read now passes GetGeneralSettingsVersion(). The import no longer needs the ZipHelper using, so I'll drop it. On the reader side, the one-touch call loop should go through GetMainGroup().GetCall(i) with SetCallId and SetSlotNumber, so it matches the button model. Items are still assigned by document order.

A test should export a project with every option flag set, import it into a fresh project, and compare each section field by field. That includes all three signal types and the order of the one-touch calls. It should also check the edge cases: a section whose version text differs is skipped without failing, a missing section still counts as success, and an unknown signal type name makes the import return false.